When a job is copied, the name entered for the copy is checked against existing job names. That check should also cover archived jobs. Otherwise a copy can take a name already used by an archived job, and names stop being unique within the dataset.

There are two places where a job-copy name is validated. Both call `_apiClient.Jobs.GetByDatasetIdJobMetadataAsync(includeManualOrder: true)` and then check whether any returned job's `Name` equals `jobCopyName.First().Value`. If none matches, they set `inputIsVerified = true`. The flag passed is about manual ordering, not archived state. So archived jobs are probably missing from the list, and a name clash with one of them goes unnoticed. Filtering on the client side cannot fix this if the archived jobs are never fetched. The right fix is to ask the endpoint for them with `includeArchived: true`, and I change both call sites the same way.

The name comparison stays exact equality on the first value, so case handling does not change. Other callers that use named arguments against the API client need a look as well. For example, `DoorLeaves.GetPredefinedAsync` is now called with `vendorId`, and it still gets `Vendor.ParentId` as the comment there requires. A test should show two things. First, copying a job under the name of an archived job is rejected in both flows. Second, a name that is truly unused is still accepted.